In the Tiled importer, tile layers lose geometry when tiles from different tilesets are interleaved: the draw call being filled is replaced without being kept, so earlier batches can be dropped. Objects that have no tileset also need to be ignored cleanly when building draw calls. Every batch should end up rendered.

In the tile layer loop, the draw call is looked up again whenever t.tileSet differs from currentTileSet. The previous drawCall is simply overwritten by the lookup in tileSetDrawCallMap or by a freshly created one. Unless it is queued somewhere else, the batch it accumulated never reaches drawCalls. The object layer branch already handles this: before switching tilesets it adds the outgoing drawCall to drawCalls if it is not there yet. I'll do the same in the tile branch. I also skip the add when drawCallsPerLayer already holds the draw call, because that collection probably collects per-layer calls and I don't want a duplicate entry.

For objects, a null tileSet currently falls through and the rest of the loop body still runs with the current draw call. I'll skip such objects with an early continue and update the comment to match. That leaves the existing null check redundant but harmless. A test should mix tiles from two tilesets in alternating runs on one layer and check that no batch is missing or queued twice. It should also put an object with no tileset in an object layer and check that nothing is emitted for it.